The players business layer needs to carry the OTHER_VARIANT set of members alongside what this tree builds: the playlist services property, player activation, and preview-link validation. These members either duplicate ones already defined in other partial files of PlayersServices or depend on entities and result types this tree does not have. Adding them as plain code breaks the build with duplicate-member and unknown-type errors. The wanted outcome is that this code sits in the source where it can be read and compared, while the default build compiles and behaves exactly as it does today.

PlayersServices is a partial class spread over several files. This file currently holds SaveTransportComponentAsync, the serial and activation-pin checks, and the guid-based player id lookup. The members I need to bring in do not fit cleanly. The _playlistServices property and ActivatePlayerAsync already exist in sibling partial files, so a second plain definition would be a duplicate member in the same class. _ValidatePreviewLinkAsync relies on _context.PlayerDisplayPreviewLinks, PlayerDisplayPreviewLink and a PlayerActivationLinkResult constructor that takes a player id. That probably does not resolve against this tree's context and result types, so it would not compile as it stands.

I could delete the duplicates or rewrite the preview-link method against what exists. Either choice loses the text I want to keep for comparison, or it means inventing behaviour nobody asked for. So I wrap each block in #if OTHER_VARIANT and give it a short comment. The comment says whether the block repeats a member defined in a named sibling file, where only one copy is built, or is a variant built on members this tree lacks and is not compiled. The rest of the file stays untouched: SaveTransportComponentAsync, the serial validation result, and the guid lookup that follows.

The same treatment is needed elsewhere, so each block is consistent with the others. GetPlayerAsync is repeated from PlayersServices.7.cs. GetLatestPlayerDisplaysScreenShotsAsync is a variant, and the DirectoryProfile maps are too. The usings in that profile also have to be guarded, not just the CreateMap calls. Most of those namespaces appear in no file of this tree. Importing Calvora.EvtaVel.Data.Directory unconditionally would probably make DirectoryEntry ambiguous and break the maps that are built today.

The edge case to watch is someone actually defining OTHER_VARIANT. The "one copy is built" comments assume the counterpart in the sibling file is excluded under that symbol. I still need to check whether the sibling files do that; otherwise defining the symbol would produce duplicate members. It is also the reason the comments name the sibling file explicitly. For verification, the key check is that a normal build, without the symbol, compiles cleanly. Existing tests around activation pins, serial validation and GetPlayerAsync should also pass unchanged, since none of the guarded code reaches the compiler.